Logging in the game goes through several different helpers. Some files alias CommonLog, some call LogUtility, and some call a helper with an unclear name. We want one logger that every script uses, writing through Unity's Debug by level, so call sites read the same everywhere. The post-processing manager's warning about a missing profile still has to come out as a warning.

PostProcessingManager aliases ComLog to CommonLog. When the current Track has no PostProcessProfile and there is no previous Track, it calls ComLog.LogWarning and then returns. The project is moving to a single static Log class. That class offers Warning, Error, Write and Exception overloads and sends each one to Debug.LogWarning, Debug.LogError, Debug.Log or Debug.LogException. So here I only need to point the alias at Log and rename the call to ComLog.Warning. I'm keeping the ComLog alias and not rewriting the call as plain Log.Warning, because other scripts such as AudioTestPlayer keep the same alias. That keeps this edit small and consistent with them.

The message has no format arguments, so Log's Format helper passes it through unchanged and string.Format never runs. That matters little, because the message has no braces to trip it up. Other call sites move too: LogUtility.Log becomes Log.Write, and the unclear helper in RewiredActionMap becomes Log.Warning. Any remaining CommonLog users still need a look. A test should check that the missing-profile path logs exactly one warning and returns early.